In the rave light show, the figure-eight laser pattern is meant to pulse around the seal, but its beams point well away from it. The figure-eight should be centred on the seal, wherever that is above or below the lasers.

For case 7, the pitch passed to Quaternion.Euler is -(RaveLasers.Radius + 14·sin(fig)). That takes Radius, which is a distance, and uses it as an angle in degrees. So the centre of the figure-eight tilts by whatever number the radius happens to be, and it has nothing to do with where the seal actually sits. Because Euler x is negated, the beam tilts upward by that amount, and how far off it lands depends on the size of the ring rather than its geometry. The yaw half already aims by baseYaw, so only the elevation is wrong.

I'll derive the elevation from the actual geometry: Atan2(centre.y - origin.y, Radius) converted to degrees, treating Radius as the horizontal run to the seal. Atan2 keeps the sign, so a seal below the laser gives a downward pitch. The 14° sine and cosine swing and the yaw stay as they are. Other patterns may carry the same mix-up of distance and degrees, so they still need a look. A test should fix the pitch at a point in the cycle where sin(fig) is zero and check that the beam direction points at the centre within a small angle.